The headless launcher sometimes stalls at the opening. A talk window left over from the opening can sit under the main window. Only the topmost window is closed, so this one stays open and the game never resumes. Any waiting window should be closed, whatever its place, so headless runs and tests go on.

Today ClosePlayersWindows returns early unless MainManager is present, not running, and Wnd_GameMain is showing. It then asks GRoot for the top window and hides it unless that is the main window. When the main window shows, it goes above an opening talk window that is still up. So the top window is Wnd_GameMain itself, nothing is hidden, and the game stays stopped. Tests then have to wait for Runing themselves, or they hang.

I'll walk GRoot's children from the last, which is the topmost, down to the first. I hide the first showing Window that isn't the main window and return, so there is still one close per call, as before. That keeps the order a player would follow and lets later calls take the next window down. With Colony.Running now also waiting for the main window to show, the extra wait in the magic test can probably go. A test should start a game and check that Running returns once the opening is over.